The player-level test base only boots the story scene "L_01_Forest" and always puts a story LevelControl on the level control object. I want to test challenge levels with the same players and the same intro flow. Those levels load a different scene and need their own menu control on that object. Right now a challenge test would have to copy the whole level-start sequence. Subclasses should be able to choose the scene and the level control. Existing story tests must keep behaving exactly as they do today.

StartLevel in PlayerLevelTest has a fixed shape. It builds the LevelControl object with a VisualCutSceneLogic and gives it short transitions. It then adds a LevelControl, assigns it to Level, and sets up its Prefab_LevelBorder with a trigger BoxCollider2D and a LevelEdge. After that it creates the two players, all inside a setup lambda that is only defined before it calls SceneManager.LoadScene("L_01_Forest"). A new ChallengeTests class needs all of that except two parts. It wants its own scene, C_01_Ring by default, and a challenge menu control on that object in place of the story LevelControl. Today neither part can be changed.

I'll add two virtual hooks instead of another StartLevel overload with extra parameters, so the long setup lambda stays in one place. LevelScene defaults to "L_01_Forest". AddLevelControl takes the object, adds a LevelControl by default, assigns it to Level and returns it typed as AbstractLevelControl. The border prefab setup then goes through that returned control. This only works if Prefab_LevelBorder is declared on AbstractLevelControl and not only on LevelControl, so I still need to check that. With the hooks, a challenge subclass can add its own control, keep its own reference, and leave Level unset. That matters because Level is probably still typed as LevelControl. Story tests take the defaults, so they still load the same scene, get the same control, and get Level filled in as before.

ChallengeTests overrides LevelScene with a field, which lets single tests switch scenes before they call StartLevel. Whether it also needs to override AddLevelControl to put its control on that object still needs a look. Tests should pin down two things. First, the existing story tests still reach the intro condition in the RunUntil check. Second, a challenge level starts in its own scene, its players get control, and its control has a working border prefab.